Across the binary serialization code, every SaveToBinary and LoadFromBinary override ends by copying Version into a local variable that nothing ever reads. This is dead code. It clutters these methods and probably produces unused-variable warnings. Clean it out without changing what gets written or read.

Each SaveToBinary/LoadFromBinary pair in this file ends with `int version = Version;`. The local is never used. In the overloads that return early on `Version <= 3`, it is only reached for later versions, and it still does nothing. The real version gating is already done by the early returns that read Version directly, such as before `fle.Write(w)` and `fle.Read(r)`. So the statement is pure leftover. I'm deleting it outright rather than turning it into something meaningful like an assertion, because no caller depends on it and it has no side effect. Reading the Version property is presumably a plain getter, though that is worth a quick check.

The same line appears in sibling classes elsewhere in the project, so I'm removing it everywhere in one sweep. A round-trip test should pin down the result: save, then load, for each record type at both old and new versions. The byte stream and the restored fields should be identical to what they were before the cleanup.